Three point-of-sale tests each start by deleting and reinserting the same two sale products: PV-1 MARTILLO at 120 and PV-2 PINZAS at 80, both with stock. The delete and the long insert statement are copied word for word into every test. Any change to these products, such as a price, stock or column, has to be made in three places, and the copies could drift apart without anyone noticing. I want one shared place in the test class that prepares these products. Each test should still get exactly the same data it gets today.

Right now Venta_de_dos_productos_se_guarda_imprime_su_ticket_y_se_cancela, Ticket_guardado_con_Enter_lleva_el_total_de_sus_lineas_y_se_marca_atipico_una_vez and Venta_con_descuento_guarda_su_total_y_la_venta_siguiente_tambien all start with the same two Base.Escalar calls. The first deletes rows from productos where codigoInterno is PV-1 or PV-2. The second inserts both products with codigoBarra 7501 and 7502, existencia 10, idSucursal 1 and fechaAlta now(). The tests then assert totals that depend on those prices, so the fixture data matters, and keeping three copies of it invites mistakes.

I'll pull the two statements into a private static helper in the test class, next to the other static helpers like Total. I'll add a short comment saying what it leaves in the database: PV-1 MARTILLO at 120 and PV-2 PINZAS at 80, with stock. Each test calls it where the duplicated lines used to be, so the setup runs at the same point as before. I could move the setup into the class constructor instead, since xUnit runs the constructor before each test. I'm not doing that, because the other tests in the class probably don't want these products touched, and an explicit call keeps the setup visible in the tests that rely on it.

Edge cases: the delete still runs before the insert, so running the tests again won't trip over a duplicate codigoInterno. The SQL text stays exactly the same, so prices, stock and sucursal are unchanged. The helper takes no parameters because all three callers use identical data. If a later test needs different prices, it can do its own setup rather than my adding options now.

Nothing outside this test class changes, and the production code is untouched. No new test is needed, because this is a pure refactor. The three existing tests are the check: they should pass exactly as before, and their assertions on ticket totals still pin the 120 and 80 prices. If any of them fails, the helper doesn't reproduce the old setup.